Several forms and user controls each carry their own private copy of the logic for marshalling presenter calls onto the UI thread. The copies have drifted apart: some report whether the work was posted, others run it on the spot. This duplication makes thread handling hard to keep consistent. The wanted outcome is one shared helper that every window and control calls, with each one's behaviour left as it is.

This window has a private postToUiThread. When InvokeRequired is false it returns false, so the caller runs the rest of the setter itself. Otherwise it calls BeginInvoke if the form is not disposed and its handle exists, swallows InvalidOperationException, and returns true so the caller stops. The presenter's reconnection timer, link faults and the window itself all use it through ConnectionState, Status and ShowError. Another form has the identical method. The terminal, log-to-file and property-control views have a different variant, onUiThread, which runs the action inline when it is not posted. I want one static helper with two entry points. Post mirrors postToUiThread exactly, taking the Control as a parameter. Run covers the inline-or-post variant.

Here, each call site swaps to UiThread.Post(this, …) with the same return semantics, so behaviour should not change. One edge to keep: when called off the UI thread before the handle exists, or after disposal, InvokeRequired is false, so Post returns false and the caller runs the work itself. A test should pin that down: calling on the UI thread returns false, calling from another thread posts the work, and calling after disposal returns false.